The server project no longer builds against the shared logging module. The log-type enumeration that callers pass to `Logger.Application` now spells its members in upper case, and the old spellings no longer resolve. So every call site that still writes the lower-case `info` or `error` is a compile error. This file, which converts a request URL into an absolute file path and checks that the path can be resolved, is one of those call sites. It needs to compile again, with no change to what it logs or to how it decides the result.

This class logs heavily. The method that turns a request URL into an absolute file path writes an informational entry when it starts. It writes another when it begins converting the URL, and another with the success or failure result. Its catch block writes an error entry with the exception type and message, then an informational entry reporting failure. The helper `CanGetFilePath` also writes an informational entry on entry. It writes one more in each of its three outcome branches: a non-empty relative and contents path, the empty-relative-path case where base and open URL emptiness match, and the fallback failure. Every one of these calls passes `CommonConstants.EnumLogType.info` or `CommonConstants.EnumLogType.error` as the first argument.

The need comes from the shared common module. The log-type enum members are now upper case: `INFO`, `ERROR`, and `LOG` in place of what other callers used to write as `Start`. The lower-case names this file uses won't compile. Sibling files are being brought in line the same way. The program entry point switches from `info` to `INFO`. The server manager and listener files switch `Start` to `LOG` and `Error` to `ERROR`. This file has to follow or the build stays broken.

I'll map the names one for one. Each `info` becomes `INFO` and the single `error` in the catch block becomes `ERROR`. Nothing in this file used `Start`, so `LOG` doesn't come into it here. I could add a local alias or a static import to shorten the calls, but that would leave this file looking different from its siblings. I'll keep the fully qualified `CommonConstants.EnumLogType.X` form to match them. I also won't touch the messages, the argument order, or the `url != null ? url.ToString() : string.Empty` guard on the first call. Those don't depend on the rename. Changing them would mix behaviour changes into what should be a pure compile fix.

The edge cases are about keeping the same severity at each point. The catch block has two calls in a row. The first reports the exception and must stay an error. The second reports the "失敗" outcome and must stay informational. I'll check I map each one correctly and don't flatten both to the same level. The three branches in `CanGetFilePath` all log at info today, including the failure branch. I'll keep that as it is, since changing severity there isn't part of this task.

Elsewhere, whatever other files in the solution still reference the old member names will need the same treatment. I'll search the project for `EnumLogType.info`, `.error`, `.Start` and `.Error` before calling it done. The entry point also changes its `using` to a static import of `InstanceModule`. I haven't confirmed whether this file's own imports need anything similar to resolve `InstanceCommonModule`. It probably does not, since the call prefix isn't changing, but I should confirm by building.

For tests, the main check is that the project compiles. Beyond that, a test could feed a valid URL through the conversion method with a capturing logger and confirm the entries come out at the info level with unchanged message text. A second test could force an exception inside the try block, perhaps with a URL that makes the directory handling throw. It should confirm that exactly one error-level entry is written, followed by an info-level failure entry, and that the method returns false.